The codebase still uses the old `_3S.ElreVia` root namespace. The product's namespaces now belong under the `PELTELOR.ElreVia` root. This trace settings and variable-list file has to follow, along with the rest of the solution. Otherwise its type resolution and namespace references will be out of step with the renamed projects.

This file declares its types in `_3S.ElreVia.VisualElem.Trace.Objects`. It imports `_3S.ElreVia.Core` and the Core sub-namespaces Components, Objects, References and Serialization. The root is being renamed to `PELTELOR.ElreVia` across many files at once, including the sibling trace variable settings file in the same namespace. So this file has to move with them. Otherwise its `using` directives point at namespaces that no longer exist, and the trace settings types end up in a different namespace from their neighbours. I am changing only the root prefix and keeping every segment after it. The System usings stay untouched. I am not using an alias or a compatibility shim, because a clean rename keeps the code readable.

One thing still needs a look. Fully qualified `_3S.` names in comments, strings or attributes elsewhere in the file would not be caught by the `using` changes. Serialization probably keys on TypeGuid attributes rather than namespace names, but that should be confirmed. A full build should pin this down, along with a load of a previously saved trace settings packet to check that it still deserializes.